When the config's update step runs, an extension listed with the "update" tag but with no pending "_update" file gets its installed dll wiped or the step fails. A dll with nothing waiting to replace it should be left untouched, and its config entry should stay as it is.

Inside its loop over extensions, configXML.update builds filename from folder and ext.dll. After the IsInFolder check it calls File.Delete(filename) and then File.Move(filename + "_update", filename). It never checks that the "_update" file exists. So for an entry tagged "update" with no pending file, the installed dll is deleted first and the Move then probably throws, leaving the extension missing. I'll add File.Exists(filename + "_update") to the existing IsInFolder condition. Skipping there keeps the path guard in one place and avoids a separate try/catch around Move. While I'm in the file, the config reader should sit in a using block so the stream closes even if Deserialize throws.

In the existing update test, next to the swap.dll and "..\x.dll" cases, I'll add a kept.dll holding "old" with no "_update" file. The test should pin that its content is still "old" after update. It should also pin that its entry's tag is still "update", since the skip should leave the config entry alone, not just the file.